Code across the client and data layers names the edit-mode values of the input-mask enums inconsistently: anlegen, hinzufuegen, EINFUEGEN, aendern, Aendern, Bearbeiten. These are not one agreed set, so comparisons do not line up. All callers should use one consistent set of member names, so that mode checks compile and mean the same thing everywhere.

In this view model, the loop over listeDaten skips the year that is already selected, but only in edit mode. It does this by comparing _modusBearbeitung with AuflistungenEingabemasken.modusBearbeitung.Bearbeiten, capitalised. Other callers refer to the same enum as anlegen, aendern, Aendern or EINFUEGEN. The convention the rest of the code is moving to is lower camel case, with neu for creating a record and bearbeiten for editing one. modusAufruf gets the same treatment, with neu and bearbeiten. So the right fix here is to rename the reference to bearbeiten. I should not add an alias member or casing tolerance, because then the inconsistent names would stay alive.

The logic itself does not change. When editing, the year of the record being edited remains an available choice, and the later Remove still ignores the null that FirstOrDefault returns. Other places need the matching update: the HbA1c checks, the base class, the Mediator commands and the using-static imports. A test should confirm that in edit mode the current year stays selectable, while in new mode every year that already exists is removed from the choices.